A multi-targeted library does not build on every target. Some callers use the cache API under the name the net10.0 build exposes, but the other target only has the older helper under a different name, so those calls fail there. Shared code should compile unchanged on both targets.

Right now this file defines only MemoryCacheHelper, with SetCacheItem, SetCacheItemWithExpiration, RemoveCacheItem, TryGetCacheItem and ClearCache. A cache wrapper in the CoreImpl Utils namespace is being moved from a Cache type to MemoryCacheUtils, using Set, Set with an expiration, Remove, TryGet and Reset. That is the name the net10.0 leg uses. On this leg nothing by that name exists yet, so the callers would not compile here. I don't want to rename or copy the existing helper, because other callers probably still depend on MemoryCacheHelper. A thin static class that forwards each call to the helper keeps one implementation and only adds the second name.

Each forwarder has to keep the existing behavior. The expiration DateTime is passed through untouched, which matches the caller's comment that the cache decides whether it is local or UTC time. TryGet must return the helper's result and set its out value. Reset maps to ClearCache. A test should build both targets and check round trips: set then TryGet, remove, reset, and an entry that has expired.